The XSLT step of the export wizard still uses old names for the export target type, the XSLT location values and the report conversion target, plus a "location specified" flag. The other wizard steps now use the current export configuration model. Because of this mismatch, the XSLT path of the wizard cannot be relied on to build or behave like its sibling steps. The XSLT step should use the same model and reporting API as the rest of the wizard. Choosing a protocol or custom stylesheet, previewing the export and saving the configuration should then keep working as before.

Today the XSLT step has one check that uses `ResultsExportTargetType.ResultsExportXslt`, and writes `ResultsExportXsltOptionsXsltLocation.ResultsExportXsltCustom` in two places. The check decides whether the target is an XSLT export before it sets `IsXsltInProtocol`. Both places write `ResultsExportXsltOptionsXsltLocation.ResultsExportXsltCustom` for a custom stylesheet. It builds its preview `ExportRequest` with `NormeRex.ReportXmlConversion.TargetType.ResultsExport`. Before it writes the location in `DoMoveNext`, it also sets `XsltOptions.XsltLocationSpecified`. The neighbouring steps have moved to `ResultsExportTargetType.XSLT`, `XML` and `PlugIn`, the `Custom` location values, and `TargetType.Export` with `Reporting.ExportReport`. This step is the odd one out. The `AssayData` alias at the top also looks unused, so I can drop it.

I want this step to use the same names as the others rather than add some mapping layer. The enum values mean the same thing, and the format and summary steps already compare against `XSLT`. Any translation in between would only hide drift. The in-protocol value keeps its name `ResultsExportXsltInProtocol`, so only the custom branch needs renaming. The "Specified" flag probably no longer exists on the options type. Before I remove it, I still need to check that the serializer writes `XsltLocation` unconditionally. If it does not, a custom or in-protocol choice could silently vanish from the saved configuration. The override that records an existing custom file marked for copying as in-protocol stays as it is. So does the early return of `OutputFilePath` when the preview export has an error.

A test should check three things. When the target is XSLT and the protocol holds a stylesheet stored in-protocol, the step starts with `IsXsltInProtocol` true. `DoMoveNext` writes `Custom` or `ResultsExportXsltInProtocol` to match the user's choice. The saved configuration read back afterwards still carries that location. A second check should confirm that the preview builds its request with `TargetType.Export` and goes through `Reporting.ExportReport`. A non-XSLT target should leave `IsXsltInProtocol` at its default of true.